Weapon achievements never advance. The result screen saves the total zombie kill count but keeps no running count of kills per weapon. Each weapon's kills from a finished game should be added to a lasting per-weapon total that the weapon achievements can count against.

Right now hf_result_controller adds get_kills() to DataController.data_total_zombies, writes it through ZDatabase.instance.WriteEnc, and reports it to Social. The per-weapon breakdown lives in flexi_mine_controller.weapon_kills_dic, keyed by weapon icon id, and it is thrown away at the end of the game. Next to the total I'll loop over that dictionary. For each id I'll read the stored value with DataController.road_int under a key built from a prefix plus the id, add the game's count, and write it back with WriteEnc. A key per id keeps each weapon independent and follows the existing road_int/WriteEnc pattern. The dictionary can be null, for example when nothing set it up, so I'll guard it.

The result screen test should seed weapon_kills_dic after clear_static_vals, using rifle id 106 with 2 kills. It should then assert that data_weapon_kills_106 reads 2. I still need to check whether the achievement code reads these exact key names.